Several game scripts, including the burger setup in vc_buger, use a wordy pattern to move or toggle scene objects. They look up a child Transform, convert it to a GameObject, store that in a throwaway local, then go back through its transform to set a position or call SetActive. The ingredient-tray reset in vc_buger repeats this for every icon, which makes the layout coordinates hard to scan and review. I want these spots written as direct, one-line statements. Every object must still end up in the same place and state.

In vc_buger, the method that lays out the tray finds "Nguyen_Lieu" and, for each ingredient icon, calls FindChild with the icon's name. It then takes .gameObject from that Transform, stores it in a local such as tuong_ot, dau or thit_heo, and sets local.transform.localPosition to a hard-coded Vector2. The top bun under "Dung_Cu", named "icon_banh", gets the same treatment at (-4.17, 2.77). None of those locals is used again. Each one exists only to hop from Transform to GameObject and straight back.

FindChild already returns the Transform I need, so the cause is simply this round trip. I can set localPosition on the result of FindChild directly. The coordinates and the names being searched for stay exactly as they are. The Vector2 still converts to a Vector3 with z at zero, the same as before. Each placement becomes one line, so the block reads as a table of icon name against position. The comment saying these positions must match the tray layout in the scene stays attached to it.

The code suggests another route. I could look up GameObject.Find("Nguyen_Lieu") once, keep its transform, and call FindChild on it for every icon. That would cut the repeated scene searches. I am deliberately not doing that here. I want a mechanical rewrite where each old statement pair maps to exactly one new statement, with the same lookups in the same order. That makes the change trivial to check by eye and rules out any accidental change in behaviour. Caching can come later as its own decision.

On edge cases, the failure mode stays the same. If a child name is missing, FindChild returns null. Before, reading .gameObject on that null throws; now reading .localPosition throws, at the same point in the sequence. If "Nguyen_Lieu" or "Dung_Cu" is inactive or missing, GameObject.Find fails exactly as it does today. I am also not touching which bun object gets moved. The comment about "icon_banh" versus "icon_banh_up" describes existing behaviour, and this cleanup leaves it alone.

The same pattern appears across the project, so I am sweeping it everywhere I find it. In eat_step_2, eat_step_3 and eat_step_4, the foreach loops over the children of "Banh_HT" and "Nhan_Vat" can iterate GameObject.Find(...).transform directly instead of going through locals like child, child1 or mieng_an. The bun reset in eat_step_2 and the fry placement in vc_khoai_gio become single localPosition assignments. Start_Games' BANH_UP follows suit. In action_step_4, XONG needs to keep .gameObject because it calls SetActive, but it can drop the local. close_ads and collider_vc_nuong's BAT_COLLIDER get the same inline form. Other scripts probably contain more of these, and I should search the project for the FindChild(...).gameObject-then-.transform shape to catch them.

There is no new logic, so testing is about proving nothing moved. After the tray setup runs, each icon under "Nguyen_Lieu" should sit at its listed local coordinates, and "icon_banh" under "Dung_Cu" should be at (-4.17, 2.77). In the eat scripts, the trash and serve paths should still hide every child of "Banh_HT", and the mouth animations under "Nhan_Vat" should still toggle as before. A quick play-through of each step would confirm this, as would an edit-mode test that compares positions before and after.